In DollarHUD, the field that holds the HUD's GUITexture is named `bullet`, but the component animates the dollar/coin icon flying toward the corner of the screen. The misleading name makes the script look like it deals with ammunition and confuses anyone reading or extending it. Rename the field so the code reads as what it does, with behaviour unchanged.

DollarHUD caches its guiTexture in Start into a field called `bullet`. It sets startPos to the screen centre and endPos to (0.9, 0.8). Each update it hides the texture when GameController.m_playerRef.gameSate is not GameState.PLAY and re-enables it otherwise. It advances elapsedTime by GameController.deltaTime times 5 and lerps the texture's transform position between the two points. The name `bullet` has nothing to do with this. The script was probably copied from a projectile HUD, and the leftover name is what misleads readers.

I am renaming the field to `coinIcon` and updating every use of it: the assignment in Start, the enabled checks and toggles in Update, and the position assignment. It is a private field, so nothing outside the file can refer to it. I will still search the project for any reflection-style or string lookups, just in case. I am leaving the odd `gameSate` spelling alone because it belongs to another class. There is no behaviour change, so the existing behaviour is the test. The icon stays hidden outside PLAY and travels from the centre to the corner as before.